Applying a transformation to an unfolded part more than once gives wrong geometry. The entity and section lists are left over from the previous call, and it is not clear whether the XPert fallback already transformed the first entity. Separately, when a hole's outline segment overlaps a border segment, the border is rebuilt using the hole's full extent, so segments appear outside the original border. Both should produce correct, repeatable output.

In the method that takes `trans`, the code stores `_transformation` and rebuilds entities from `_lOrigEntities`, but it never resets `_lEntities` or `_lSections`. A second call probably appends to the stale lists instead of replacing them. There is also no record of whether the XPert branch already called `_lEntities[0].TransformBy(_transformation)`. That branch exists because the bbox has gone too far and cylindrical rotations can't be recovered. I'll reset both lists to fresh instances and clear `_bTransformationApplied` at the start. The flag gets set right after the XPert `TransformBy` so later code can avoid transforming twice. Other places that apply the transformation still need a look to confirm they honour the flag.

In the segment-merging loop, `AreColinearAndIntersected` is called with `segAnalysis` rather than `seg`. Yet it is `seg` that gets removed from `lSegs`. The colinearity test should be against the segment being replaced, so I'll pass `seg`. Even then, `lSeg2Add` can contain pieces of `segMaximized` that stick out past `seg`, which is the hole's extent beyond the border. So I'll keep only the pieces whose `MidPoint` lies inside `seg` within `_dTolerance`. A test should cover calling the transform twice and getting identical entities. It should also cover a hole that extends past a border segment: the result must split that border segment without adding anything beyond its endpoints.